The Map control has several problems. When it has focus, one key press raises KeyDown twice. The KeyEventArgs it builds also drops Ctrl, Shift and Alt, so handlers cannot tell Ctrl+5 from 5. A Map that is disposed is never collected, because the application-wide message filter keeps holding it. Painting and rebuilding the grid leak GDI objects. Changing CellsCount resizes the control but may not repaint it. Each key press should raise exactly one KeyDown that carries its modifiers. Disposing a Map should release it and its graphics resources, and the board should redraw when the cell count changes.

The constructor registers the Map with Application.AddMessageFilter, and the comment there says only the finalizer removes it. The application's filter list keeps a strong reference to the control, so the finalizer can never run and every Map ever created stays alive. I need a Dispose(bool) override that calls Application.RemoveMessageFilter when disposing, and I'll fix the constructor comment to match. I'll free the texture brush in the same place. The constructor already calls CreateBrush, so the brush should be non-null by the time Dispose runs.

On keys, PreFilterMessage catches WM_KEYDOWN (256) while the control is focused and calls OnKeyDown itself. It then returns false so shortcuts and dialog keys keep working. That lets the message go on to the control's own window procedure, where the base key handling raises KeyDown a second time. Returning true from the filter would stop the double event, but it would also swallow keys the rest of the form relies on. So I'll keep returning false and override ProcessKeyMessage to report WM_KEYDOWN as already handled, leaving every other key message to the base. The key data is masked with Keys.KeyCode, which strips any modifier bits, so I'll OR in Control.ModifierKeys. KeyCode stays the same for handlers that only look at it, and Modifiers becomes usable.

The resource leaks are plain. DrawBorder creates a new Pen on every paint and never disposes it, so I'll wrap it in a using block. CreateBrush replaces this.brush without disposing the old TextureBrush and never disposes the bitmap it built. TextureBrush keeps its own copy of the image, so the bitmap can go right after the brush is made, and the previous brush should be disposed before the field is reassigned.

CellsCount calls SetCells and then OnResize. Whether that alone leads to a repaint depends on settings elsewhere in the control, which I'd still need to check. An explicit Invalidate after the resize removes the doubt, and the comment should say the control is repainted.

Tests should pin down two things. First, after PreFilterMessage has raised KeyDown, sending the same WM_KEYDOWN through WndProc must not add a second key, so the recorded list holds exactly one D5. Second, a Map that is created and disposed on a separate thread must be collectable after GC.Collect and finalizers, checked with a WeakReference. Running it on another thread keeps a live stack from holding the Map. The sibling controls in this set get similar disposal and sender fixes, but those belong to their own files.